The tests for the item context menu reach into the menu's window internals. They cast its child element to a grid and then cast each cell to a rich-text button. Tests break whenever the menu's layout changes. Tests should read the menu's buttons through a stable view that the menu itself provides.

Right now the test helpers Column and Button dig through menu.Window.childElement. They cast it to GridPixelElement, walk from 0 up to gridHeight, and fetch each cell with GetElement(0, index), casting the result to RichTextElement. That ties the tests to the menu being one single-column grid held directly in the window. Any rework of how the menu lays out its entries, such as wrapping, scrolling or nesting, would break every test that reads a button, even when the behaviour under test is unchanged.

My plan is for ItemContextHandler to expose its buttons as an ordered, indexable sequence of RichTextElement, called Column. Then both helpers shrink to a projection and an index. I prefer this to keeping the cast chain in a shared helper, because the menu already knows its buttons and the casts only duplicate that knowledge. The handler has to fill this sequence in the same order as the on-screen rows, or Click by index will hit the wrong entry. Existing tests that check text and palette per row should still pass unchanged, and that ordering is what they pin down.